The resolution editor throws while someone is still typing. A text box that holds a lone ".", "-" or a slip such as "x" or "192o" is parsed as soon as a key is released or an aspect button is picked, and the form fails. Calculate does the same with a frame rate such as "59.94". Text that is not a number yet should simply stay as typed. Calculate should say that width, height and frame rate must be whole numbers, and it should add nothing. Separately, the vertical times in milliseconds come out wrong. They should follow from the line rate.

Today every handler treats any non-empty box as a number. txtPixelclock_KeyUp calls pixelclockcalc when the text is not "". txt_hactivep_KeyUp and its siblings call Convert.ToDouble behind the same test. The custom-aspect code and rad_4_3/rad_16_9 call int.Parse on txtH and the aspect boxes. The Calculate check only looks for empty width, height or frame rate before it calls int.Parse. Text that is in the middle of becoming a number, or is simply mistyped, therefore throws.

I will replace each emptiness test with a parse test of the same kind the code uses next. That is int.TryParse where int.Parse follows, and double.TryParse where Convert.ToDouble or pixelclockcalc follows. I keep the existing non-short-circuit & and | so the structure and its comments stay as they are, and I reword the comments. A try/catch around each handler would also stop the throws, but it would hide real faults. A guard shows the intent better: only a number is acted on, and anything else is left alone. For Calculate, "59.94" fails int.TryParse, so it falls into the existing message. I extend that message to say "as whole numbers" so the user knows why a value that looks filled in is refused. The ScanRate, hfrontu and vfrontl boxes go through other KeyUp handlers, and those handlers still need a look for the same guard.

The vertical times divide lines by d_pixelclk. That unit is wrong: lines divided by a line rate in kHz gives milliseconds. So d_vactivem, d_vfrontm, d_vsyncm, d_vbackm and d_vtotalm should divide by d_hscanrate. When no line rate is known yet, that would divide by zero. So I return after detailed_calc_pixelclk when d_hscanrate is 0, which also skips the block that follows, since it needs the same rate. The times then fill in once the refresh is typed last.

The tests should type ".", "-" and "x" into several boxes and see no exception. They should set "16:" and "192o" and then pick an aspect button, and check that txtV stays empty. Calculate with "59.94" should raise one message that contains "whole numbers" and leave res_datas empty. A second test pins the numbers: 25.175 and 31.469 give an htotalp of 800, and the typed htotalu and vtotalm stay as typed while their partners fill in. With 480 and 525 lines typed before the line rate, and the refresh typed last, the times should read 15.253 and 16.683.